In the 综表校验 form, running the HZH1 check with a county (县区) selected in the area dropdown appears to wipe stored HZH1 summary rows. After that, checks at other levels give wrong results. A county-level check should report the same mismatches and leave the stored data untouched.

The county-level summary path in the data-access layer builds its HJ1 summaries through ViewHJ1_1.县区hJ1_2SummaryData. At the end it calls hZH1TableAdapter.Delete(deleteSqlstr). That probably removes HZH1 rows that the later comparison and other checks depend on. A check is meant to be read-only, so the destructive step is the cause. I will drop that delete call rather than try to rebuild the rows afterwards or narrow deleteSqlstr. Nothing in the check flow should need HZH1 rows removed. Whether other callers relied on that cleanup still needs a look.

For the test, I will extend the existing Frm综表校验 scenario. After the city-level check reports "130121", it sets cmbHC101 to "130121" and runs the same rbHZH1 check, expecting the same mismatch. It then sets the combo back to "130100". The test goes on to fix HZH1005 in the stored table and expects "综表汇总结果正确！". If the county run had deleted rows, that later state would be wrong.